Three places in ParallaxManager clone parallax decor and then cast the result to GameObject, even though the clone already comes back as a GameObject. The casts add noise and draw redundant-cast warnings from the IDE. I'd like these spawn sites tidied up with no change in runtime behaviour.

The manager instantiates decor in three places. It clones deco under parallaxParent.transform in the setup method. SetNewItem falls back to cloning item.decor under its own parent when no decor is passed in. AddCopy clones item.decor under the manager's transform and then deactivates it. Each call ends with "as GameObject". Unity's Instantiate has a generic overload that takes an object and a parent Transform and returns the same type it was given. So if deco and item.decor are declared as GameObject, the call already yields a GameObject. The "as" cast can then never do anything: it can't fail, and it can't turn a result into null.

I'll drop the cast at all three sites rather than switch them to hard casts or to the non-generic overload. The compiler already infers the right type, and the local variables and pp.Decor stay typed as GameObject. Before editing, I need to confirm that deco and item.decor really are declared as GameObject. If either is typed as UnityEngine.Object, removing the cast would stop the assignment from compiling. Nothing else should need to change. The check is that the project still builds and that parallax layers and their copies still spawn and parent exactly as before.